The startup flags that report whether the ADI and AOI device agents are connected are always true, because they only check that a provider is registered. When an agent is unreachable, the application still believes it is connected. The flags should reflect whether each provider actually reached its agent when it was created.

At startup I set IHypervisorApplication.IsHasADIAcpConnection and IsHasAOIAcpConnection from whether the keyed IRemoteCallProvider for "ADI" or "AOI" resolves to non-null. That resolution succeeds whenever the provider is registered. It says nothing about the agent. The provider's constructor calls libacp_Subscribe and throws the result away, so the real signal is lost. I'll have AcpRemoteCallProvider record whether that subscription returned ACP_ERROR_OK in a read-only IsConnected property. Startup will then check the keyed service with a property pattern for an AcpRemoteCallProvider whose IsConnected is true. A null service or some other provider type also comes out false, which keeps the old null case covered. I prefer this to a separate probe call at startup because the subscription already acts as the connection attempt, and the comment there should say that a successful subscription means connected.

A test should build one normal provider and one whose Init points the client at a port with no agent listening. It should assert that the first reports connected and the second does not.